When the details area is expanded or collapsed, clicking the toggle again before the resize finishes can leave the form at the wrong height, with its expanded/collapsed state out of step with what is on screen. A second request during an in-progress resize should be ignored.

ChangeFormHeigh works out a target height from EXPANDABLE_HEIGHT or the collapsed height, depending on _isExpanded. It steps the form toward that target, with a delta of 13 in this form. It then sets this.Height to the final value and flips _isExpanded only at the very end. The stepping probably lets UI messages through, so a click on the expand control can re-enter the method mid-resize. The re-entrant call still reads the old _isExpanded and runs its own resize on top of the first one. The two calls then flip the flag twice, and the height and the state no longer match.

I want a simple re-entrancy guard, _isAnimating. It is checked and set at the top of the method and cleared after the flag flips. Putting it inside the method covers every caller, where disabling one button would not. The other form's ChangeFormHeigh has the same shape, so it gets the same guard. A test should pin down that a second call made during a resize does nothing, and that after one toggle the height and _isExpanded agree.